The second (LT6) display style places its status icons with bare pixel numbers scattered through the setup methods: alarm, gate-leg, echo-to-echo, option, CSC, zoom and peak-memory icons. The standard style is moving its icon positions to named values in the shared constants class, and the class documentation says a layout change usually means editing both sets. As long as the LT6 positions stay as literals, anyone adjusting that layout must hunt through method bodies. The LT6 icon positions and the shared icon size should be named in one place, with every icon landing exactly where it does today.

Right now each LT6 icon setup method calls CreateMeasIcon with hardcoded numbers. The 19×19 icons use width 19, height 19 and y offset 1, with x positions of 94 and 122 for the two alarm icons, 38 and 66 for the gate legs, 290 for echo-to-echo, 178 for the DAC option icon and 206 for the CSC option icon. Zoom is created at 14×14, x 262, y 3, and peak memory at 16×16, x 234, y 2. The values are correct. The problem is that nothing ties them together or to the documented LT6 constant set.

The shared Constants class already carries LT6-prefixed entries, LT6_ALARM1_XPOS = 94 and LT6_ALARM1_YPOS = 1 among them. Its summary comment says the LT6 constants hold the matching values for the second display style. The standard-style file is being switched over to ALARM1_POS, LEG1_POS, READING_MEAS_ICON_X_POS and similar names in the same pass, so this file should follow. I'll refer to LT6_ICON_WIDTH and LT6_ICON_HEIGHT for the shared 19×19 size. Each 19×19 icon gets its own XPOS/YPOS pair: ALARM1, ALARM2, LEG1, LEG2, ECHO_TO_ECHO, OPTION and CSC. The constants class needs a look to confirm every one of those names exists with exactly the literal it replaces, and any missing one must be added with that value.

Zoom and peak memory are different. Their sizes (14 and 16) and y offsets (3 and 2) belong only to those images and don't match the shared 19×19 slot. Forcing them onto the icon width and height constants would be wrong. So I'll name only their x positions, LT6_ZOOM_XPOS and LT6_PEAK_XPOS, and leave size and vertical offset as literals. I could add more constants for them, but their vertical centring is specific to each bitmap, not to the layout grid.

The x values step by 28 from 38 up to 290, which suggests computing them from a slot index. I'm not doing that. The rest of the constants class uses plain named positions, its comment pairs the two styles value by value, and a formula would make it harder to move one icon without shifting its neighbours. I'm also keeping a separate YPOS for each icon even though the current values match. The standard style gives each icon its own vertical position, and keeping the two sets parallel is the point.

The edge case that matters is a silent value change. A constant defined off by a few pixels, or two names swapped (ALARM1 versus ALARM2, LEG1 versus LEG2), would still compile and would just misplace an icon. The arguments are also easy to misorder: CreateMeasIcon takes width, height, x, two flags, then y, with the y offset last. I'll keep the two false flags where they are and check that each XPOS goes in the x slot and each YPOS in the final slot.

A test should build the LT6 measurement canvas and check that each icon's size and canvas position still match today's values. That means Alarm1 at 94 and Alarm2 at 122, Leg1 at 38 and Leg2 at 66, option at 178, CSC at 206, peak at 234, zoom at 262 and echo-to-echo at 290. The 19×19 icons should sit at y 1, zoom at y 3 and peak at y 2. A simpler check asserting each LT6 constant's value would also catch a mistyped definition.